In the skill pick panel, two local variables carry names that say nothing about what they hold. The button built for each visible skill kind is called `component`, and the current skill level used in the info text is called `num2`. Anyone reading or maintaining this code has to work out from context what each one means. I want them renamed to say what they hold. The panel's behaviour must not change at all: the same buttons in the same order, and the same info text.

Right now the setup loop handles each skill kind that `ExpSetup.ShowInUI` accepts. It adds a child from `skillUpgradeButtonPrefab` under `innerPanel`, gets its `SkillUpgradeButton`, and wires it up with the session player, the panel, the position index and the skill kind. It then adds the button to `skillUpgradeButtons`, disables it, and increments `buttonCount`. That local is called `component`, which only names the generic `GetComponent` call and not the button itself. In the info section, `num2` holds `CurrentHeroSkillLevel[key]` cast to int. It is printed before "/" and `maxLevel`, then the cyan-tagged localized name and the description. Next to the clearly named `maxLevel`, `num2` reads badly.

I'll rename them to `upgradeButton` and `level`. Both are plain locals with no uses outside their blocks, so nothing else in the file or project has to change. I checked the new names against their scopes: `buttonCount`, `key`, `maxLevel` and `builder` are already used nearby, and neither new name clashes with them or shadows a field that the shown code uses. I'm leaving the `string.Concat` with its object array alone. Rewriting it as interpolation would be a bigger change than a rename, and it could subtly change how the boxed values are formatted.

Since this is only a rename, there is no new behaviour to test. A check worth keeping is that the panel still creates one disabled button for each shown skill, with consecutive position indices starting from 0. The info text line for a skill should still read exactly "level/max [00FFFF]name[-] - description".